Two tests in MicrogameCoreTests assign the result of Game.Play to a local `game` variable that is never read, so the code looks like it depends on that value when it doesn't. Tidy these tests so they state only what they use, keeping the test suite clear and warning-free.

In IntroAlarmIsWonWhenTheHandReachesTheClock and AMicrogameLeftAloneIsLostAtTimeOut, each test starts the game and then stores the MicroGame returned by Game.Play(Microgames.IntroAlarm()) in `game`. In the lines I'm touching, that local is never used again. The timeout test checks state through MicrogameController.Instance.IsGameBusy() instead. A dead local like this probably earns a compiler warning and tells the reader that the returned object matters. I'll check the rest of each method body to confirm `game` isn't referenced further down before I drop it.

I'll keep the Game.Play call as a plain statement, since it has to happen, and discard only the assignment. I'm not changing Game.Play's return type. Other callers may rely on the value, and that question is separate. The tests' behaviour should not change: the same axes are set, the same Host.Run step happens, and the same assertions run, so both tests should pass exactly as before.